The card lookup API now expects callers to say how a record is to be read. Our WMS document code still calls stock and batch (parti/lot) lookups the old way. So the count-document and stock-movement save paths no longer state that they look records up by code, and they may fail to build or validate against the wrong key.

Every stock and batch lookup in these flows should clearly read by code, as it does today. "Stok Kodu Geçersiz!" and "Parti Kodu Geçersiz!" must appear only when the code really does not exist. Leftover unused imports in the file should also be tidied.

This file has two save paths that check cards before writing. The count-document path fills the `sym_` fields, gets the next line number from `getSatirno`, and then calls `stok.ReadData(cmd, evrak.Stokkodu, o.session.erp.erpversiyon)`. If that returns `Basarili == false`, it fails with "Stok Kodu Geçersiz!". It then reads the batch with `partilot.ReadData`, but only when `evrak.Parti` is set and `sto_detay_takip` is 1 or 2. The stock-movement path sets `sth_satirno` from the max+1 scalar and does the same stock check. It then checks the batch whenever `evrak.Parti` is non-empty, whatever the stock's tracking is. Every one of these calls passes only the command, the code and the ERP version.

The cause is that `ReadData` on these card classes now takes a read type. With three arguments the call either no longer resolves or no longer clearly means a lookup by code. I still need to check the library signature to know which of the two it is. Every caller in these flows passes a code, so the intent is plain: read by code. The enum already reachable through `TeldaRia.enumarations` has `okumaTipi.Kodla` for that.

I will pass `TeldaRia.enumarations.okumaTipi.Kodla` as the fourth argument at all four call sites. The file already has `using static TeldaRia.enumarations`, so the short `okumaTipi.Kodla` would compile. I still prefer the fully qualified form. Other call sites being updated across the WMS, MIKRO MDL, stock card and foreign-trade code use that spelling, and one consistent form makes any missed `ReadData` call easy to grep for.

I will not touch what surrounds the calls. The `Basarili == false` checks, the error texts, and the batch condition that differs between the two paths all stay as they are. The stock code is passed raw as `evrak.Stokkodu` here, with no `Tools.getstring`, unlike some other callers. I keep that as well, because changing how the key is normalised is a separate decision from the read mode.

The file also carries a long list of imports that it no longer seems to use. These include the `Reel.Application.*`, `MideBex.*`, `Reel.DataAccess.*`, `Reel.Entities.*`, `TeldaRia.Log`, `TeldaRia.Static` and `ReelTable.Kitchen...` namespaces. I will drop them. The build is the check for this: if any type in the file still comes from one of those namespaces, the import stays. The other affected files should probably get the same treatment where they import namespaces they do not use. Beyond that, every remaining three-argument `ReadData` call across the solution needs the read type too, including warehouse, cost-centre, category and alternative-code reads. A solution-wide search is the way to catch them all.

A test should cover both paths:
- A known stock code saves, and an unknown one returns "Stok Kodu Geçersiz!" without writing.
- In the count path, a valid batch on a stock tracked with 1 or 2 passes and an invalid one is rejected. An untracked stock accepts any batch value unchecked.
- In the movement path, an invalid batch is rejected even for untracked stock.
- An empty batch skips the batch lookup in both paths.